The write-result page's device list shows only each device's status. After a user-data write, operators cannot see from this list how many users were deleted, changed or added on each device. They need those per-device counts next to the status to confirm the write did what they expected.

Today `initListView` in `WriteUserDataResult` calls `common.CDeviceListView.InitListView` with the list view, `m_DeviceListSetting` and a single extra column key, "Status". The result page therefore shows the device columns plus status and nothing about the write's effect. The confirmation page (`StartConfirm`) is being switched to show "DeleteCount", "UpdateCount" and "AppendCount" instead of "Status", so this page should offer the same three counts. Here they stay next to "Status" and do not replace it, because a result still needs its outcome. I pass the three extra keys after "Status" in the same call. It already seems to take a variable list of extra column keys, so this needs no new helper. I also update the summary comment to match.

Some things still need a look. The code that fills each row has to supply values for these keys in this order, probably where rows are built from the write result. The sort handler `listView_ColumnClick` should sort the count columns as numbers, not text. A test should check the column order on this page: Status, then DeleteCount, UpdateCount and AppendCount. It should also check that each device's counts match what was actually deleted, updated and appended, including zero for a device that had nothing to change.